In the stat purchase handler, the local array that collects every item's quantity before saving "Inventory" is called `Stats`. The name is misleading, looks like a type or field, and hides what gets saved. It should read clearly as item quantities, with no change in behaviour.

When a purchase succeeds, the handler updates the quantity label. It then builds an int array sized to Item.Manager.Items.Length, copies each item's Quantity into the matching slot, and writes the array with ArrayPrefs.SetIntArray under the key "Inventory". The local is named `Stats`, capitalised like a member. Because this class is about buying stats, a reader could take it for the player's stat values when it really holds inventory counts. I am giving it a lowercase name that says what it holds, `quantities`, to match the clearer local names used in similar save loops and UI code.

This is purely a rename inside one method. The "Inventory" key, the array's type, the loop bounds and the index mapping that the existing comment describes all stay as they are, so saved data remains compatible. No other code can see a method-local variable, so nothing else needs to change. A test only needs to confirm that after a purchase the saved "Inventory" array still equals each item's Quantity in order.